The static backing field behind the SetRobotControls event in RobotSwitchingHandler has the cryptic name "mn", which tells a reader nothing about what it holds. Give it a descriptive name that reflects its purpose, so that anyone reading the event accessors and the ChangedToCar and ChangedToFps methods can follow them at a glance. Behaviour must stay exactly the same.

RobotSwitchingHandler exposes a static event, SetRobotControls, with explicit add and remove accessors. These use Delegate.Combine and Delegate.Remove on a private static RobotSwitching field named mn. ChangedToCar invokes that field with true and ChangedToFps with false, and each checks it for null first. The logic is fine. The problem is that mn is unreadable. Its purpose is unclear without tracing the accessors, so I am renaming it to setRobotControlsHandlers to tie it to the event it backs.

The field is private and used only inside this class, so no other file has to change. Subscribers attach through the public SetRobotControls event, whose name and signature stay the same. I am keeping the explicit accessors and the null checks rather than collapsing them into a field-like event or null-conditional invocation, which keeps the change a pure rename. Existing behaviour should hold: both methods still raise with the same bool values, and nothing is raised when there are no subscribers.